The marshaler classes in the ABI.gemini_uwp_bridge namespace, LearnEventsBridge among them, refer to the WinRT runtime types by a partly qualified name. Some places say `WinRT.IObjectReference` or `WinRT.MarshalInterfaceHelper`, while others in the same class already say `global::WinRT`. A `WinRT` name reachable from inside `ABI` or `ABI.gemini_uwp_bridge` can capture those references and break the build or bind to the wrong type.

Every bridge marshaler should resolve its WinRT runtime references without ambiguity, whatever other namespaces the project or its references bring in. Runtime behaviour must stay the same.

The marshaler class for LearnEventsBridge is a set of static helpers:
- `CreateMarshaler`, `GetAbi`, `CreateMarshalerArray` and `FromManagedArray`
- `DisposeMarshaler`, `DisposeMarshalerArray`, `DisposeAbi` and `DisposeAbiArray`

Each one forwards to `MarshalInspectable<T>` or `MarshalInterfaceHelper<T>` in the WinRT runtime namespace. The code is inconsistent about how it names that namespace. The body of `CreateMarshaler` already calls `global::WinRT.MarshalInspectable<...>` and `global::WinRT.Interop.IUnknownVftbl`. Its return type, and nearly every other signature and body here, uses a bare `WinRT.` prefix.

A bare `WinRT.` inside `namespace ABI.gemini_uwp_bridge` is resolved by C# name lookup from the inside out. The compiler checks `ABI.gemini_uwp_bridge` first, then `ABI`, and only then the global namespace. If any assembly or file introduces a namespace or type called `WinRT` under `ABI` or under `ABI.gemini_uwp_bridge`, that name wins. `WinRT.IObjectReference` then points at something that probably has no `IObjectReference`, or at an unrelated type with that name. The result is a compile error at best and a silent wrong binding at worst. Whether such a name exists today still needs a look across the references. Either way, these files should not depend on its absence.

I will give every WinRT reference in the class the full `global::WinRT` prefix. That covers:
- the return type of `CreateMarshaler`
- the parameter types of `GetAbi` and `DisposeMarshaler`
- the `MarshalerArray` types in `CreateMarshalerArray` and `DisposeMarshalerArray`
- every call into `MarshalInterfaceHelper` and `MarshalInspectable`

I considered two other approaches. A `using` alias could stand in for the runtime namespace, or a using directive could sit inside the namespace block. Both still leave the class open to shadowing at some level. Both would also differ in style from the `global::` form the class already uses for `global::gemini_uwp_bridge.LearnEventsBridge` and `global::System.IntPtr.Zero`. Fully qualifying matches what is already there, and it cannot be affected by whatever sits in enclosing namespaces.

Behaviour has to stay the same. `GetAbi` still returns `global::System.IntPtr.Zero` for a null reference. `CreateMarshaler` still checks `obj is not null`. The array helpers still pass each element through `CreateMarshaler2` or `FromManaged` and leave null handling to the helper. Parameter types stay `IntPtr` and `object` for `DisposeAbi` and `DisposeAbiArray`. The bare `IntPtr` in signatures is a different name from the one this task addresses, and it probably resolves through a `using System` directive. I will leave it alone rather than widen the change.

The same pattern appears in the sibling marshaler classes for LayersBridge, LibraryDiscoveryBridge and LayerSelectionBridge, and probably in every other bridge type in this namespace. All of them need the identical treatment or the exposure remains. After the edits I want to search the whole `ABI.gemini_uwp_bridge` tree for any remaining bare `WinRT.` prefix, so that none survives in a class I did not open by hand.

A test should be a compile-level check. Add a throwaway namespace named `WinRT` under `ABI`, and another under `ABI.gemini_uwp_bridge`, each with no `IObjectReference` in it. Then build. Before the fix this should fail to resolve `WinRT.IObjectReference`; afterwards it should build cleanly. Alongside that, the existing marshaling round-trips still need to pass. Those cover passing a bridge object, a null, and an array with null entries through `CreateMarshaler`, `FromManagedArray` and the dispose helpers.